The Android Google Pay payment service uses enum member names that no longer match the shared payment enums. It refers to ContactLessPayment.GPay, and to PaymentButtonType.Available and NotAvailable. Elsewhere the codebase settles on ContactLessPayment.GooglePay and ApplePay, and on PaymentButtonType.AddToWallet and None. The service should use those names so the Android project builds against the shared models again. The wallet-button visibility rules must not change. The same goes for the analytics event sent on a wallet-button click and for the max-digitalization error.

Today this Google Pay service reports its ServiceType as ContactLessPayment.GPay. It throws GeneralPaymentException with ContactLessPayment.GPay when DigitalizationDetails reaches WalletAppConstants.MaxNumberOfDigitalizationTokens. It sets visual.PaymentButton to PaymentButtonType.Available for Issued, StockPending and ReplacePending cards, and to NotAvailable otherwise. The click handler logs Enum.GetName of PaymentButtonType.Available to analytics.

The shared code is converging on one naming set. The onboarding helper checks PaymentButtonType.None and AddToWallet. The repository and HTTP layer compare against ContactLessPayment.GooglePay and ApplePay. The adapter falls back to ContactLessPayment.None. So these references probably stop compiling, and the fix is to move this file onto the same names. I'm not adding aliases or keeping the old members, because that would leave two names for one value in the enums.

Some care is needed. The analytics event name comes from Enum.GetName, so the tracked string becomes "AddToWallet" where it was "Available". Dashboards keyed on the old value probably need a look. The status condition for showing the button stays exactly as it is; only the enum names change. Other files switch payment facade calls to pass a CancellationToken, and this service's signatures still need a check against the updated interface. A test should pin down three things: Issued, StockPending and ReplacePending cards get AddToWallet and other statuses get None. ServiceType returns GooglePay. The max-digitalization exception carries GooglePay and YouCannotDigitalizeMoreThanOneCard.